In the infinite-scroll play page, the pattern variable bound when a graded note is checked for a timing marker is called `leftNote`. Nothing about it is specific to the left hand, so the name misleads readers. Rename it to say what it actually is.

When wait-for-me is off and the engraving style is Note, the code pattern-matches `opts.Grade` as a GradedNote. If NotesHit is greater than zero, it passes the note to EngraveTiming so the timing marker is spawned under ShapeId + "-grade". The binding is named `leftNote`, but the condition never looks at the hand or staff. The name is probably left over from somewhere else, and it suggests this branch only handles left-hand notes. That is wrong and could mislead someone changing the logic later.

Renaming it to `gradedNote` matches the type and the meaning. It is a local pattern variable, so only the condition and the EngraveTiming call refer to it, and behaviour stays the same. I keep the rename here rather than touching EngraveTiming's signature. No new test is needed beyond the existing ones. If there is one, it should still show that a timing marker appears only for hit notes with wait-for-me off.